The test harness has two separate ways to read a label's text. One is used by test assertions and the other by the screen dump. They are duplicated and can drift apart. The assertion helper also throws a null reference on an object that has no text component. Tests and the screen dump should read label text the same way, with one shared behaviour.

Right now GameTest has a protected static TextOf. It returns the Text component's text if there is one, and otherwise calls GetComponent<TMP_Text>().text with no null check, so it throws on a non-label object. Scene.Screen repeats the same logic inline: it checks whether the Graphic is a Text or a TMP_Text and casts to get the string. The two copies exist because the helper lives on the test base class, where Scene cannot reach it. I'll move one TextOf into the public static Scene class. It returns null when the object has neither component, which lets Screen use a non-null result as its "is a label" test in place of the type check. Then GameTest drops its copy, and with it the TMPro using. ShopMessage and every test call site in VideoAdTests, ShopTests and TextEffectsTests switch to Scene.TextOf.

One edge case: Screen still reads graphic.color for alpha. That is only safe if anything with a Text or TMP_Text also has a Graphic, which probably holds, since both derive from Graphic. The existing assertions should pass unchanged. A useful added check is that TextOf returns null on a plain object instead of throwing.